The canvas view model no longer builds against the current image canvas and rotation types. The reset call still uses the old `single` argument name and the `Angle0` rotation value. It must build again and still clear the canvas to a blank, unrotated start.

When the camera or image setup resets, the view model empties the image sizes by calling `ImageCanvas.InitializeImages` with the named argument `single: false`. It then sets `CanvasRotation` to `ImageCanvasRotationDto.Angle0`. The canvas API now calls that parameter `switchingShownCameras`, and the neutral rotation value is now `None`. So I rename both at the call site and keep the same values: `false` for the flag and no rotation for the reset.

Separately, the anti-aliasing setter discards the result of `_mediator.Send(...).WithLogger(Log)` with `_ =`. I drop the discard and keep the call fire-and-forget, as the comment says. That probably means `WithLogger` returns nothing now, so I still need to check its signature. Other callers of `InitializeImages` and `Angle0` probably need the same rename. A test should confirm that a reset leaves no images and no rotation.